The tests for the material actions describe the wrong behaviour or leave key behaviour unchecked. They should check that ChangeMaterialColor and ChangeMaterialTexture put the renderer's original shared materials back once the state exits, and that they leave the owner's own renderer alone when a child is named. ChangeMaterialColorForHair should recolour only the renderers that carry the named material. GetMaterial should honour the index for shared materials. The alpha actions should match names with or without the " (Instance)" suffix. Without this, regressions in these actions would go unnoticed.

The tests in GroupCTests do not describe how these actions are meant to behave. ChangeMaterialColorRecoloursACopyInTheChildsSlot only checks the "Body" child's materials and the original cloth while the state is running. Nothing checks what happens when the state ends, so a leaked material instance would pass. The texture test puts the renderer straight on the owner, so it never uses childObjectName. It also never sends an exit event.

For the colour test I add a MeshRenderer with its own material on the owner. I wire the transition to a "Done" event and keep the FSM returned by FsmOn so I can send it. After the exit, the child should show exactly { skin, cloth } again and the owner should still show { own }. The second check proves that the child lookup does not also touch the root. I rebuild the texture test the same way: the owner gets its own material, the target becomes the "Body" child, and after "Done" the child's sharedMaterial is the original mat again.

The hair test currently asserts that the "Ribbon" renderer ends up with the same sharedMaterials as the head. That looks like it encodes unwanted spill-over onto unrelated renderers. I want the opposite. Ribbon, which has no Hair material, keeps exactly { ribbon }. A new "Fringe" child, holding ribbon, skin and hair, keeps its first two slots and gets blue only in the third. That checks the slot is found by name, not by a fixed index. The "Material not found: Hair" log check stays. It probably comes from the renderer without the material, and that needs a look when I run it.

GetMaterial is only checked at index 0 for shared materials. I add a separate FSM that reads the shared material at index 1 into sharedEye and expect it to be the same object as eye. Otherwise a getSharedMaterial path that ignored materialIndex would go unnoticed.

The alpha-by-name test is named for exact instance-name matching, and its current data asserts that "A" alone does not match. I now want names to match whether or not the " (Instance)" suffix is given. With materials A, B, C, A and names "A" and "C (Instance)", the expected alphas are 0.5, 1, 0.5, 0.5. The repeated A checks that every matching slot is changed, not just the first. The exclusion test changes the same way: both "B (Instance)" and "C" exclude their materials, so only A drops to 0.2.

Only this test file changes here. So the actions either already behave as these tests now expect, or a run will show where they differ, and I will check that before relying on the tests. What the tests must pin down is restoration on state exit, child-only targeting, hair matching by name per renderer, the shared-material index, and suffix-tolerant name matching in both alpha actions. I rename the two restore tests and the alpha test so their names say what they check.